When the ECLER zoner module gets a source input that is out of range (above 10 or zero), it reports an error, but that error is never cleared afterwards. Later valid activity leaves the stale message on the error output. The error should be tracked like the module's other errors so that the normal clearing path removes it.

Right now the out-of-range branch formats its message with MakeString straight into the output ERROR__DOLLAR__. That branch runs when SOURCE is greater than 10 or is zero. The internal buffer _ERROR__DOLLAR__ is never touched, so it stays empty. The comment above the call already says what follows from that. CLEARERROR decides whether to act by testing whether _ERROR__DOLLAR__ is non-empty, so it never sees this message, and a later DATA event does not clear it. I could make CLEARERROR look at the output instead. But the pattern the module's other errors follow is to write into _ERROR__DOLLAR__ and then push that value with UpdateValue. That keeps the internal buffer and the output in step, so nothing about clearing has to change.

The DORVOTOR module has the same fault in its level > 100 check, and it gets the same fix. Other MakeString calls that write straight to ERROR__DOLLAR__ probably deserve a check too. A test should feed SOURCE = 11, confirm the message appears on the output, then send a valid DATA event and confirm the output is cleared. It should do the same for SOURCE = 0.